The filter types `ModelFilter`, `ResultFilter` and `DesignFilter` are being reached as namespaces, but they are types whose nested members should be imported statically. Many files also carry unused using directives. The goal is to clean up these imports so everything builds cleanly and reads clearly.

In this dialog file, the directive `using IXRARIX.ConcreteBending.Filters.ModelFilter;` treats `ModelFilter` as a namespace. It is probably a type nested in `IXRARIX.ConcreteBending.Filters`, and code here wants its nested members by their short names. That only works through `using static`, the same form already used for `Management.CB`. The file also imports `Graphics.ViewModel`, `Data.Structure.Load`, `Data.Utilities` and `UI.Utility`, and nothing in it appears to use them.

I will switch the directive to `using static` rather than qualify every reference. This keeps the call sites unchanged and matches how `CB` is already brought in. Other files need the same treatment for `ModelFilter`, `ResultFilter` and `DesignFilter`, along with their stale imports. Before dropping each namespace, I still need to check that none of its types are used, since a missing one would show up as a build error. A full build with no unresolved names or ambiguity errors is the test.